The class that models an open RTL project carries the same name as the namespace it lives in, TalnoLor. Code that reads `TalnoLor project` says nothing about what the object is. A type named after its enclosing namespace is also a known C# pitfall: qualified names become ambiguous, and new files have to work around the clash. The project model should get a descriptive name that says it is an RTL project and no longer collides with the namespace. Behaviour, saved project files and comparison output must not change.

Today every consumer of the project model names it by the namespace's own name. In ProjectComparison, Compare, AreEquivalent and all the private Describe helpers except DescribeUseWorkspaceCache take `TalnoLor` parameters: DescribeFileMetadata, DescribeModulePreferences, DescribeIpComponents, DescribeSourceOrder, DescribeCompilationRoles, DescribeSupportedFiles, DescribeTestFiles and DescribeLanguageOverrides. The same spelling appears in DiagnosticSuppressionService, RtlProjectModuleIndexBuilder and its BuildContext, HdlProjectAnalysisCache.ComputeFingerprint, ProjectFilesWindowModel.Build, RtlIncludedSourceProbe, the compatibility corpus, MainWindow's suppression command, the streaming flush state and ProjectAnalysisContext. These files all sit in `namespace TalnoLor`, so a type called `TalnoLor` inside it reads like the namespace. In C#, once a type shadows its namespace, something like `TalnoLor.Something` can bind to the type instead of the namespace.

The fix is a straight rename to `RtlProject`. That fits the naming already in use nearby: RtlProjectModuleIndex, RtlProjectModuleIndexBuilder, RtlProjectRunSources, and the RtlFiles property the comparer walks. I looked at two alternatives. A `using` alias would only hide the clash per file. Renaming the namespace would touch every file in the codebase for a problem that belongs to one type. So renaming the type is the smallest change that actually removes the ambiguity.

Nothing about behaviour should move. In ProjectComparison the bodies stay the same. It still orders by `ProjectPathPolicy.ComparisonKey` with ordinal comparison. It still renders "none", "none set" and "none marked" for empty sets, and still returns "{count} marked" for supported and test files. AreEquivalent still means "Compare returned zero differences". Only the parameter types change. The same holds in the suppression service: the RemoveAll calls on DiagnosticRestoreExceptions and DiagnosticSuppressionRules keep working on the same members.

The main edge case is anywhere the type name leaks out as a string, not as a compile-time reference. If the project file serializer writes a type discriminator, or something uses `nameof` or reflection on the class name, the rename could change on-disk output or break loading of existing projects. I still need to check the project load/save path and any JSON or XML attributes on the class. The object initializer in HdlCompatibilityCorpus sets SchemaVersion = 1 directly, which suggests schema versioning is explicit and not tied to the type name, but I'll confirm. Comments and XML doc text that mention the old name should be updated too, so nobody goes looking for a type that no longer exists.

Other places have to change together. The class declaration itself, probably in its own file, gets renamed, and ideally the file name follows. ProjectService.Project's declared type changes with it. Every local, field, generic argument such as `Func<RtlProject, bool>`, and nullable use such as `RtlProject?` in BuildContext and `_streamProject` must follow, or the build fails. The compiler will find any I miss, so a clean build is the real completeness check. Test projects that construct the model need the same edit.

For tests, the compiler covers most of this. Beyond that, I want the existing ProjectComparison tests to pass unchanged. Those cover identical projects being equivalent and reordered files showing up as a source-order difference. I also want a round-trip test that loads a project file saved before the rename and saves it back byte-identically, to show the persisted format did not depend on the class name.